The routine that runs the .qry scripts from the oledb folder against the profiles database keeps its report in variables named st1, st2 and hhh. The names say nothing about what they hold, so the summary logic is hard to follow or change safely. The same kind of opaque naming shows up in several other helpers in the project. Rename these to say what they hold. The message boxes, the summary text and what gets run must stay exactly as they are now.

Right now the loop over Directory.GetFiles(fpathes) builds two strings. st1 gets every file name with the folder path stripped, plus " - OK" or " - с предупреждениями". st2 gathers each exception message followed by a blank line. hhh is a per-file flag that the catch block sets. At the end, one message box shows st1, a gap, then st2. The real problem is that nothing tells a reader st1 is the per-file list, st2 the error text, and hhh "this file had a warning". So I'm renaming them to filesReport, errorsReport and hasWarnings. I'm only renaming and not restructuring, so behaviour stays identical. The per-error message box, the ".qry" substring test and the listing of non-query files as OK all stay as they are, as the comments already note. Fixing any of those would change what users see, and that belongs in a separate change.

I'm doing the same kind of rename elsewhere. In the table-cell helper, fileline becomes cellText. The document lock docField becomes docLock. In ParseINI, name, nam and lastChar become prefix, dimensions and remainder. Every use inside each scope has to move with its rename, so I'll check that no reference to an old name survives. A test would run a folder with one failing and one passing script. It should confirm that the summary text and title "Результаты записи БД" match what they were before, character for character.